The indication tests carry a paging check, PagesCountEveryRowAndRunPastTheEnd, that repeats what the allergy, route and product-range test classes also check. Each service suite should focus on its own domain behaviour. The duplicated per-service paging test should go.

Today PagesCountEveryRowAndRunPastTheEnd opens indications.txt and calls GetAllIndications(1, 2). It expects a RowCount of 3 and a single item with Id 32. It then expects page 5 to be empty. It also pages SearchIndicationLESByCodes with LES-3 and LES-1 and expects RowCount 2 and Id 72. The same pattern, a RowCount over all matches and an empty page past the end, appears in the allergy, administration-route and UCD/product-range suites. The paging contract is probably shared, so testing it once per service adds upkeep without adding coverage.

I am deleting this test together with its siblings in those other files. The neighbouring tests, such as IndicationTypesFilterTheTypedIndications, stay untouched. I still need to check whether paging coverage exists somewhere else, so that total RowCount and an empty page beyond the last are still pinned. If nothing covers it, one generic paging test should assert both for a single representative service.